The command-status flags have two spellings for the same values, and one of them, Visible, only aliases Supported. This makes command query handlers inconsistent and misleading. The node handlers should use one spelling of each flag, with menu behaviour left exactly as it is.

The query handler here sets `status` to Invisible when the node's type is not a `NodeTypeConfig`. It does the same when `backplaneNode` is null or when that node, cast to `AcfTreeNode`, is already `Visible`. Otherwise it sets Supported | Enabled and puts `IoWiring.IoWiringCaption` into `text`. Those PascalCase members are only aliases of `SUPPORTED`, `ENABLED` and `INVISIBLE` on `AcfCommandStatus`. The worst is `Visible`: it equals `SUPPORTED`, so it looks like a separate bit when it is not. I am dropping the aliases and keeping the uppercase members, since those carry the actual values. `IsDefault` stays.

Each flag keeps its value, so every branch here yields the same status as before. Removing the aliases breaks every remaining caller at compile time. I have to convert all handlers together, and a full search for the old names should confirm that none are left. A test should pin down the three outcomes of this handler. A non-config node gets `INVISIBLE`. A null or visible backplane also gets `INVISIBLE`. Otherwise the result is `SUPPORTED | ENABLED` with the I/O wiring caption.